The two coroutines that fade the low-pass cutoff when going underground and coming back up each keep a redundant local. A transition duration is set, then copied into a second local. This adds noise to simple code. Make each declare its duration once, with the same 0.5 second fade.

In both TransitionToUnderground and TransitionFromUnderground, a transitionDuration of 0.5f is declared and then copied into a second local, duration. Only duration is used from there on, as the length of the cutoff animation alongside elapsed, current and target. The extra variable does nothing. It reads as though the two values might differ or be tuned separately, and they never are.

I plan to declare duration as 0.5f at the top of each coroutine and drop the copy. The timing of both fades stays exactly the same. I could pull the 0.5f into a shared field, but that changes the structure more than this tidy-up needs, so I'll leave that decision for later. I still need to check that nothing later in either method refers to transitionDuration. A test, if one is written, should confirm that each transition still reaches its target cutoff, 1000 Hz underground and 5000 Hz above ground, over the same 0.5 second window.